The pet behaviour component no longer compiles against the updated engine scripting API. It looks up its nav query and Morpheme network components with component-level helpers that the component base class apparently no longer offers. It needs to build again and keep finding the same components at start and when playing animations.

Right now OnStart gets navQuery through GetComponent<NavQueryComponent>() and the Morpheme network through FindComponent<MorphemeNetworkComponent>(true). These are called on the component itself. The animation path later in the file makes the same FindComponent call again as a fallback, for the case where pet creation was bypassed and MorphemeNetworkComponent is still null. The rest of the codebase is moving to property-style access in the same pass, with e.Slave, .GameObject, Technique and SetPropertyValue. So component-level shortcuts probably have to go through the owning GameObject now. I'll call GameObject.GetComponent and GameObject.FindComponent and pass the same argument (true), so the search scope stays the same.

I could add private wrapper helpers on this class instead. But calling through GameObject directly matches what the other files now do, and it keeps the code clear. I have to update the fallback lookup in the animation path as well, or the file still won't build. Other call sites elsewhere in the project still need a look. A test should check that navQuery and the Morpheme component resolve after start, including when the pet was created through the bypassed path.